The static class that wraps every native call (heap blocks, the segy block setup, and GSL's real FFT from libgsl.so.27) has names that say nothing useful. The class is called Module1, the allocator has to be written with an escape as @new, the release call is named delete even though no C++ delete happens, and the two segy setup helpers are tp and rr. Anyone reading the FFT filter or the form's setup code has to open the wrapper to learn what each call does. I want these renamed to say what they do, with behaviour unchanged.

Today segy_filter goes through Module1 for everything native. Its initialisation gets the GSL real workspace, real wavetable and halfcomplex wavetable for n, then gets two raw buffers of n + 4 doubles from Module1.@new. The byte count is clamped to uint.MaxValue when the count is too large. The forward transform calls gsl_fft_real_transform and the filter's inverse calls gsl_fft_halfcomplex_inverse, both through Module1. The cleanup path checks each pointer for null and hands it back through Module1.delete or the matching GSL free function, then clears fft_initialized. None of that logic is the problem. The problem is that the names hide it.

The names are misleading, not just bland. delete suggests C++ destruction, but in the wrapper it is only Marshal.FreeHGlobal on the pointer. @new needs the verbatim-identifier escape at every call site and reads like a constructor. tp and rr tell a reader nothing, when all they do is write a default CSegyFileIn or CSegyTrace into a block that is already allocated. Module1 gives no hint that this is where all the P/Invoke and native-heap work lives.

I plan a straight rename, not a set of wrappers or aliases beside the old names. Keeping both would leave two vocabularies and let the old names creep back in. The class becomes NativeMethods, the usual name for a P/Invoke holder. @new becomes allocate, delete becomes free, and tp and rr become construct_segy_file_in and construct_segy_trace. I keep the snake_case the GSL entry points already use, so the class reads consistently. The GSL function names stay as they are, since they mirror the library symbols. Signatures stay identical: allocate still takes a uint and returns void*, which still comes back null when the block can't be had, and free still takes void*. Because only the names change, the clamping, the n + 4 sizing that leaves room for the filter loop writing up to 2*half, and the 1/n scaling of the GSL inverse all keep working the same way.

Other code has to follow. The form's CreateSegyFileIn and CreateSegyTrace use the allocator, the two setup helpers and the release call in their cleanup on failure, and its adr teardown frees input_segy, SP_segy and SP_trace. All of these need the new names. The wrapper's source file also moves to match the class name. I still need to search the whole project for any other Module1 reference, including strings or reflection, because a missed one is only caught at compile time if it is an ordinary call.

The build is the main check: once Module1 is gone, any call site I missed fails to compile. Beyond that, a test should pin down that behaviour is unchanged. A forward transform followed by the halfcomplex inverse should give back the input at its original scale for both even and odd n, including odd n where the loop reaches index n+1. Creating and disposing the filter and the segy blocks should also still release each native block exactly once.